A private field in ShotParticle_Scale is misspelled `forwad`, and several other scripts have similar misspelled names such as `tiemr` and `smooKing`. Correct these names so the code reads clearly and is easier to search and maintain, with no change in behaviour.

In ShotParticle_Scale, Start copies transform.forward into a private Vector3 named `forwad`. Update then multiplies the parent's current rotation by that stored vector each frame to work out where the line renderer should point. The only problem is the spelling of the field name. A search for "forward" skips it, and it looks like a mistake next to the real `transform.forward`. The field is private, so I expect it is used only inside this class: where it is declared, where it is assigned in Start, and where it is read in Update. I still need to check for any string-based lookups of the name.

I am renaming it in place and not restructuring anything. The rename is purely cosmetic. Because the field is private and not serialized, the name does not appear in scene or prefab data, so no Inspector values depend on it. The same cleanup covers `tiemr` and `smooKing` in the other scripts, which are also plain renames. `dj2` becomes `DJ2` in JueSeShengJi. Probably nothing reaches that method through Invoke or SendMessage by its string name, but I need to check that before renaming it. There is no logic to test. A compile, plus a check that the shot particle line still follows its parent's rotation, is enough.